Enemies do not start moving when spawned, because their start-up sets velocity through the wrong name. Every hit also removes exactly one health point, whatever hit it. Killing an enemy earns the player no score. Enemies should move on spawn, take damage that depends on the attack, and award points when they die.

In `Start`, `EnemyController` assigns `Rigidbody.velocity`. `Rigidbody` is the type name, not this object's component, so the enemy's body is never given its initial velocity along `transform.right * MoveSpeed`. It has to go through the object's `rigidbody` accessor. `TakeDamage()` hardcodes `Health -= 1`, so weapons cannot differ in strength. I'd rather take the amount as a parameter than add a separate method per weapon type. The existing `Health <= 0` check already covers overkill, where a large hit takes health below zero.

Every caller of `TakeDamage` must now pass an amount. The bullet scripts are probably the main ones, and any missile code needs a look too. Inside the death branch, before `Destroy`, I'll add 10 points through `ScoreManager`. The token drop and `WaveManager.KillEnemy()` stay untouched. Tests should check that a spawned enemy moves, that a hit larger than the remaining health kills, and that each kill raises the score. The exact amount depends on how the multiplier is applied, which still needs checking.